The web module's response filter still relies on the old assess context type and the sensors model namespace. Elsewhere, the module is moving to the new product assess and pipeline response-capture abstractions. The filter needs to follow so the module builds and runs consistently on a single set of abstractions.

WebModuleFilter wraps the current response filter stream. It buffers output through a MemoryStreamWrapper, with a cache size of 78000, and passes the body back through the setResponseBody callback. It also holds an IAssessContext that it receives through its constructor. Callers are switching over to IPropagatorScope from LanlaTra.Product.Assess. That includes ResponseAnalysisHandler.BeginRequest and the module instance's AssessContext property. So the filter's field and constructor parameter have to change type to match, or the callers that build it won't compile.

The fix is narrow. I replace the old LanlaTra.Assess and LanlaTra.Sensors.Model usings with LanlaTra.Product.Assess and LanlaTra.AspNet.Framework.Pipeline.ResponseCapture, and change the type of the field and the parameter. I'm keeping the name _assessContext so the diff stays small and the rest of the class doesn't move. I still need to check that every member the filter calls on the context exists on IPropagatorScope. The best test is one that builds the filter with a propagator scope and confirms the captured response body still reaches the callback.